The enemy hero is out of step with the rest of the game code. When it walks back to a position it has been sent to, it ends by teleporting to its spawn point instead of stopping where it was sent. Other game code also has no way to give it a defend point and an attack point and then send it to hold the defend point. Its health, damage and armour upgrades read and write levels through GameManager, which no longer offers them. It must keep its levels in the saved player data, apply damage and armour upgrades, and detect its own death correctly.

Right now the hero's return coroutine walks toward returnPos, clears goingToHeal when it is close enough, and then sets the transform to startPos, the spawn position recorded in Awake. Any call to GoBackToPosition with a target other than the spawn ends with a visible jump back to spawn. That is harmless only while the spawn is the only place the hero ever returns to. Once it is sent to a defend point, the jump is plainly wrong, so the final snap should go to returnPos. I keep recording startPos in Awake because other code in the class may still read it. I will check for that rather than assume it.

The three level-up methods all go through GameManager.skills. The GameManager I now have holds life tables, colonies, coin values and level-result state, and exposes no skills object, so these calls no longer fit. The saved per-player values already live behind PPController, so I read the current level with PPController.GetItem and write the new one with SetItem under PPKeys.PlayerHealthLevel, DamageLevel and ArmorLevel. Each method still checks its level against the matching component of maxLevel and stores the new level only inside the FixedInt.ShouldUsePlayerPrefs branch. The analytics calls stay where they are. I am changing only where the level comes from and where it goes.

DamageLevelUp and ArmorLevelUp already call SetDamage and SetArmor. The hero needs its own versions of these. SetDamage casts the curve value to int and stores it in damageDeal. SetArmor stores the value in a new private armor field. Armour already arrives truncated from the curve, so the same rounding-down now applies to damage too, and a test should pin that down: a curve value between two integers gives the lower one for both stats.

For the defend behaviour I add a PreConfig that stores a defend transform and an attack transform, and a SetDefend that sets path and state to NPCState.Defend and calls GoBackToPosition with the defend point's position. The base class gains a public path field, and SetDefend writes to it. Calling SetDefend before PreConfig would dereference a null defendPoint, so whatever spawns the hero has to configure it first. I need to find that caller and make sure it does. The simplest way for that code to reach the hero is a static instance assigned in Awake before base.Awake runs. There is only one enemy hero per scene, so a single static is enough. If a second hero ever appears, the last one to wake wins.

OnHealthChange in NPCController is changing its access level and moves to life.Health, since ALife now exposes Health as a property. The override here has to match, so it becomes protected internal, and its death check reads life.Health <= 0. Without that, the override either no longer compiles against the base or checks a member that is no longer the health value.

To check this, I send the hero to a point far from its spawn and confirm it ends within arrival distance of that point, not at startPos. After a health, damage or armour upgrade, the saved PPKeys value should rise by one when storage is allowed, and damage and armour should match the truncated curve value. SetDefend should leave state at Defend and path at the defend transform. The hero should still be treated as dead when life.Health reaches zero.